When reading XML into a record, the parser decides which field an element belongs to by stripping the namespace prefix and decoding the escaped tag name. It does this in two places, in different orders. Field lookup decodes first and strips the prefix afterwards, so a field name that decodes to something containing a colon is cut at the wrong place and never matches its field. Both lookups should resolve a tag to the same name.

Today the element loop calls `fieldIndex(record, unescape(tag))`. `fieldIndex` then searches the already-decoded string for a colon and drops everything up to it. `isRecordTag`, by contrast, receives the raw tag, strips up to the first colon, and only then unescapes. Only the second order is right: the prefix belongs to the raw XML name, while a colon produced by decoding belongs to the field name. If an escape sequence decodes to a colon, `fieldIndex` truncates the real name and returns -1. The element then goes to the record-tag or skip branches instead of being stored. Having two copies of the parsing is what let the orders drift apart.

I will compute the local name once per element, with a small helper that strips up to the first colon of the raw tag and unescapes the rest. A tag with no colon works without a special case, because `IndexOf` returns -1 and the substring starts at 0. Both `fieldIndex` and `isRecordTag` will take that name, so neither parses prefixes anymore. `isRecordTag` keeps comparing against the record name and the name plus ".Response". I am not adding another prefix check inside `fieldIndex`, because that would just repeat the ordering bug. A test should cover prefixed and unprefixed tags, a prefixed ".Response" wrapper, and a field whose escaped name decodes to include a colon being filled correctly.